The direction enum that connection lookups and item builders use has several spellings for the same two directions across the BACnet, LON, object and application code. Callers should use one consistent input/output naming everywhere, so direction arguments read the same and are not misread.

In this constructor the remote-value key comes from ConnectionParser.GetConnectedNetworkItemKey using REMOTE_VALUE_INP_INDX, field STATE_FIELD_INP_INDX and ePointingToAssociate. The polarity key is looked up with POLARITY_INP_INDX and ePointedFromAssociate, the opposite direction. Other parts of the code express the same idea as eInput/eOUTPUT, Direction_Input/Direction_Output, In/Out/Att, or I/O. This file maps cleanly: pointing-to becomes Input and pointed-from becomes Output, matching the binary-output and scheduler call sites.

I only rename the enum values. I must not change which direction each lookup uses. The binary output follows polarity in the input direction, but polarity here has to stay on Output, and I won't align the two. The comments still speak of pointing-to and pointed-from, and they remain accurate as descriptions of meaning. Every other user of the enum has to be updated at the same time or the build breaks. A test should confirm that both keys resolve to the same items as they did before for a sample object.